Explanation screens always come back on when the game starts, even when the player has turned them off, because the setting is never read back from saved data. The player's choice should last across sessions. Separately, the list of difficulty names should live in one place instead of being repeated here.

Today the ExplanationManager constructor sets explanationsEnabled to true unconditionally, so any preference the player set is lost on the next launch. The saved player stats, fetched from SaveDataManager under the "PS" key, look like the natural home for that flag. I'll initialise the field from PlayerStats.explanationsEnabled at construction time. That ordering matters: SaveDataManager has to be able to return a usable PlayerStats model whenever this singleton is first touched. It is also worth checking what a fresh save with no stored value gives, so new players probably still see explanations by default. Whatever code toggles the flag should also write it back to PlayerStats, and that path still needs a look.

The id-matching loop hardcodes "EASY", "NORMAL" and "PRO". I'll iterate over PlayerStats.difficulties so any change to the difficulty set is picked up here too, provided that array keeps the same names. A test should check that a saved false survives a restart and that MULTIPLAYER_ ids still match for each difficulty.